The skin screen's role-lock refresh method is misspelled "RefrehRoleLock". The typo spreads to every caller and subscriber, so it makes the code harder to search and read. The method should be spelled correctly everywhere, with no change in behaviour.

At present SkinMediator wires refreshRole_signal to the view's RefrehRoleLock in OnRegister and unwires it in OnRemove. SkinView also calls RefrehRoleLock during setup, passing the "Roles" int array from its data. The name is simply a typo of "Refresh". The neighbouring methods, RefreshStar and RefreshRoleList, are spelled correctly, so this one stands out and is easy to miss when searching. I am renaming the method itself, not adding a correctly named alias that forwards to it. An alias would leave two names for one behaviour.

Because C# binds by name at compile time, the declaration, the call inside SkinView, and both the AddListener and RemoveListener calls in the mediator all have to change together. Otherwise the build breaks. The add and remove calls must keep using the same method group so that removal still detaches the delegate. I still need to grep for other references, such as other mediators or string-based lookups, which the compiler would not catch. A test only needs to confirm that the project builds and that firing refreshRole_signal still updates role locks.